Enum members across the trading and ingest code no longer match the names in their definitions: ingest outcomes, command outcomes, position modes, command kinds and limit display states. The bench has to compile again, and each check must keep the meaning it had before.

The ingest wrapper calls store.Ingest and compares the result to CanonicalIngestOutcome.ConflictQuarantined. That branch increments the conflicts counter and records lastRejectReason. The rejected-invalid branch does the same for the rejected counter. The outcome enum now names the conflict case RejectedConflict, so this comparison refers to a member that no longer exists. The fix is to point it at RejectedConflict and leave the logic alone. The comment says only conflict and invalid outcomes touch the counters and the reason, and that should stay true. I'm not adding a mapping layer or keeping old aliases. The rename is meant to be the single source of truth, and aliases would let stale names creep back.

The other call sites need the same kind of edit. Outcome checks that used Accepted or Succeeded now compare against Confirmed. TwoWay becomes Hedge. PositionSide.BingXShort becomes Short. The Replace*, LimitClose and LimitHalfClose kinds move to MoveLimit, SetStopLoss, SetTakeProfit, CloseLimit and CloseHalfLimit. LimitDisplayState.Pending becomes Sending. A test should feed a conflicting envelope and check that it increments conflicts, sets lastRejectReason and returns RejectedConflict. It should also check that an accepted ingest leaves both counters and the reason unchanged.